Several class summaries, including UvpDialog's, carry remarks about how the class came to be written instead of only what it does. These distract and read like stale process notes. The comments should describe behavior and callers only, with no change to the code itself.

UvpDialog's summary explains the dialog well. ShowDialog takes the start classes, the required value type and the property name, EditedUvp holds the result after OK, and OK is enabled while the editor reports a finished path. In the middle, though, one sentence talks about how the dialog was written for this build from its callers. That is a remark about authoring, not documentation. Other summaries in the project carry the same kind of remark, for example InputDialog, Hook, NudStdWithTimer and the import type list.

I will keep the useful part, the caller names PropGrid.HandleUvpEditedItem and SepPropCrumbItem, as a plain "Its callers:" sentence. I will drop only the authoring wording and will not restructure the summary. The same trimming applies across the other files, and I should search the project for any remaining phrasing of this kind. Only comments change, so nothing at runtime changes. The build just needs to stay clean, and no behavioral test applies.